The tracker wrapper that holds the native CvTracker is hard to read and inconsistent with the other native wrappers. Its handle field is called `obj`, while the FRSDKWrapper classes call theirs `nativePointer`. Its constructors use unclear locals such as `flag`. `Fail` checks the tracking state by casting the handle to a raw byte pointer, not by reading a named field. Please bring the tracker (and the CLAHE filter, which has the same problem with a field called `w`) in line with the other wrappers. Tracking, failure detection, the reported face rectangle and disposal must behave exactly as they do now.

Today `Atd1Tracker` keeps its native tracker in an internal field `obj`. Both constructors allocate 352 bytes with `Module1.@new` and run `CvTrackerConstruct` inside a try block. A boolean named `flag` tells the finally block whether to free the block, which happens only if construction threw. `ReleaseTracker` copies the field into a local, then copies it again into `value`, destructs, deletes and nulls the field. `Fail` decides whether the tracker is active with `*(byte*)this.obj != 0`, an untyped read of the first byte of the native struct. `ClaheFilter` follows the same pattern with a field `w`. The FRSDKWrapper classes already use `nativePointer`, although some of them still keep a redundant local before destructing.

I want every wrapper to spell the same idea the same way. I will rename `obj` to `nativePointer` and `w` to `nativePointer`. `flag` becomes `constructed`, and the constructor's result local becomes `tracker` (or `clahe` in the filter), so the try/finally explains itself. The comments that mention `obj` or `w` need the same update, or they will describe a field that no longer exists. The explicit `(void*)` casts on `Module1.delete` can go, because C# converts any pointer type to `void*` implicitly. I also write the CLAHE size as `16ul` instead of `unchecked((ulong)(0x10))`. In `ReleaseTracker` and the FRSDKWrapper dispose paths, I will drop the extra local and pass the pointer straight through.

The one change with real substance is `Fail`. I would rather read a named member, `this.nativePointer->Tracking`, than poke at byte zero. That only keeps behaviour the same if `CvTracker` has such a member at offset 0 with the width of the byte the old code read. I still need to check the struct definition and add or adjust the field if needed. It has to be an integral type, since `!= 0` would not compile against a `bool`. The `Rect` getter already reads `X`, `Y`, `Width` and `Height` through the struct, so using a field here matches existing practice. I prefer this to leaving the cast in with a comment, because the cast hides the layout assumption and the field makes it explicit.

I am not changing the ownership logic. The block is still freed in the finally only when construction did not complete. A null allocation still leaves the handle null. Release still nulls the field, so a Dispose followed by the finalizer frees the block only once. The constructor arguments stay as they are: 0.5 and 0.1 in the default path, and `_minHistDist` with `1.0 - _maxNotSkinRatio` in the other. So do `isResetAtFixedTime` and `resetIntervalFrame = 54000`. `Fail`, `Rect` and the start/track calls still dereference the handle without a null check, exactly as before.

Because `obj` is internal, other code in the solution may use it. The test project does: it calls `Module1.TrackerTrack(tracker.obj, ...)` and reads `tracker.obj->X` and `->Y`, so those references must move to `nativePointer`. I should search the project for any remaining `.obj` and `.w` uses on these two types.

For tests, the existing tracking test already covers the important ground. It runs `TrackerTrack` on a matching frame and asserts the position is 32 and 38. It then runs it on a frame that should lose the face, expects false, and checks that `Fail(W, H)` returns true. That last check is the one that exercises the new `Tracking` read, so it must still pass. It is also worth checking that `Fail` does not report failure while tracking holds, so that a wrong field offset cannot slip through.